When the sign-in panel is opened on a Sunday, the week resets as if a new week had begun the next day. Someone who has signed Monday through Saturday then cannot finish the week or claim the full-week bonus. Sunday should count as the seventh day of the week that started the Monday before. Signing it should complete the week and pay the full-week reward.

In WeekSignData, the week start is computed as dt.AddDays(1 - dayOfWeek). The code's own comment admits this: Sunday has DayOfWeek 0, so on Sunday the result is the next Monday instead of the Monday six days earlier. The same formula appears again in the make-up sign path, which builds signDt from weekStartDate plus dayIndex. Fixing only one copy would make a Sunday make-up sign land in a different week from the one the reset check uses. So both places need the Monday-based offset -((dayOfWeek + 6) % 7). That maps Sunday to -6 and Monday to 0. I prefer this over special-casing Sunday with an if-branch because a single expression keeps the two copies identical.

The existing test hides the bug. It fakes the time as Sunday but stores SignTimes for the seven days after that Sunday and a LastSignTime on Sunday itself. It should instead set up Monday through Saturday signed, with LastSignTime on Saturday. The test should check that today is index 6 and that the first six items show as checked. It should also check that the full-week button stays hidden until Sunday is signed, then sign index 6 and confirm the bonus and the saved state.